The price tag manager's size filter is covered by two overlapping tests that each set up a session and form. The first seeds templates with hand-typed size strings such as "10.1" and "15.6", which need not match what the new-template dialog stores, and "15.6" cannot say which orientation is meant. It also checks only template names. I want one test that seeds a template for 10.1 and for each 15.6 orientation, taking the size from the program's own size list. It should check that 10.1, "15.6 横屏" and 全部 each show the right tiles with the right size caption.

Today the manager has two tests for the size buttons in UI0224. The first saves two templates whose EslSize is the literal "10.1" or "15.6". It clicks the 10.1 button, which it finds by Tag, then the first button (全部), and compares only the labelName text of the visible tiles in UI0301. The second saves a "15.6 竖屏" and a "15.6 横屏" template. It takes their EslSize from GetEslSize by matching mc against the caption. It clicks the "15.6 横屏" button by its Text and compares name plus the labelSize caption. The second test is built the right way. The first relies on literals that may not be the stored size values, and it hides the orientation problem the second was written to catch.

The cause is that the first test invents its EslSize values instead of taking them the way the new-template dialog does. A template saved as plain "15.6" matches neither orientation's entry. So that test can pass while real data behaves differently. Keeping two tests also means two sessions and two hosted forms for what is one behaviour, the size filter.

I'll fold everything into the first test. It will seed three templates, "10.1", "15.6 竖屏" and "15.6 横屏", all resolved through screens.Single(s => s.mc == ...).size. I'll drop the separate orientation test. I could instead fix the literals in the first test and keep both, but then the overlap stays and the 10.1 case still never shows its caption. I'm putting all three templates at 1280*800 so that one width and height serves every caption, and the expected strings stay predictable. I'll also find buttons by Text rather than Tag. The Tag probably holds the stored size value, not the caption a user clicks, and matching on Text is what the orientation test already did.

A few edge cases matter. Single throws if the size list lacks a caption or holds it twice. That is what I want, because a failure there means the fixture no longer matches the program's sizes. shown() will join name and labelSize and sort the result, so the order of tiles in the flow panel doesn't matter. The first button is 全部, has no size, and reached through Controls[0], must bring back all three tiles. The 竖屏 template is the one that proves the filter tells orientations apart. It has to stay hidden when 横屏 is chosen, even though both share the 15.6 screen.

Nothing outside this test file needs to change. Each SequenceEqual assertion will carry string.Join of shown() as its message, so a failure prints what was actually visible. The initial wait rises from 2 tiles to 3, as does the check after 全部.

The test should pin down four things. At start, three tiles are visible. Clicking 10.1 leaves exactly "小屏价签 10.1(1280*800)". Clicking "15.6 横屏" leaves exactly "横屏价签 15.6 横屏(1280*800)", without its 竖屏 sibling. Clicking 全部 restores all three. The captions matter as well as the names, because the caption is where each orientation shows its own label text.